Stopping a level load halfway leaves the loader thinking it is still loading, so pause stays blocked and after-load callbacks queue forever instead of running at once. Separately, deserializing a trigger entry from JSON should draw nothing from Unity's random generator, which Unity forbids during deserialization. Both behaviours need fixing and pinning down with tests.

At present `StopCurrentLoad` stops the coroutine and nulls `_currentLoad`, but it leaves `_blockLoadCalls` set. `isLoading` therefore probably stays true, and `ExecuteAfterLoad` keeps queuing onto `onAfterLoad` rather than running the callback immediately. I will reset the flag in `StopCurrentLoad`. Callbacks that were already queued are not run there. They stay queued and run after the next load. At the end of `LoadSceneSequence`, `onAfterLoad` is invoked before it is cleared, so a callback that starts a new load and queues more work would have that work wiped. I will copy the delegate, clear it, and then invoke the copy. The `isLoading` and `onAfterLoad` doc comments need to match this.

In the tests, I start a load and run the host one step. I assert that `isLoading` is true, stop the load, and assert that it is false. Then I check that an `ExecuteAfterLoad` callback runs at once. For `TriggerEntry`, I seed `Random`, record the next value, and reseed. I deserialize `{"_id":"7"}`, check that the id is "7", and check that the generator produced the same next value. The entry's construction probably touches `Random` today, and that code still needs a look.